The archive full-text indexing runtime, SilaArchiveIndexRuntime, no longer builds against the archive types it uses. It still names the center store, the archive file reference and the extracted text part under old names. Those do not match how the types are declared now, for example the store class VelratoArchiveCenterStore. Because of this, indexing cannot start, resume or process jobs. The runtime should compile and work with these types as they are declared today. Its behaviour should stay the same: how it claims jobs, checks rights, stages files and recovers from SQL errors.

The runtime has a small public surface, Start and ResumeRequested, plus private RunAsync, ProcessJobAsync and RunWithRecoveryAsync. Each of these takes the archive center store as a parameter. ProcessJobAsync also builds a file reference from the job row, using StorageKind, FileID and RevisionID. It passes that reference to store.ReadFile with Edit rights, then calls store.Materialize into a staging folder. The extraction result class holds a list of text parts. All of these signatures still use SilaArchiveCenterStore, SilaArchiveFileRef and SilaArchiveTextPart.

The store is declared as VelratoArchiveCenterStore, and its Materialize takes a VelratoArchiveFileRef. So the runtime refers to type names that no longer match, and the file fails to compile. The naming in the archive area is mixed, though. Materialize takes a SilaArchiveStaging, checks SilaArchiveFolderRights, and compares against SilaArchiveStorageKind. So I can't just prefix everything with Velrato. I have to follow each type's actual declared name.

I could rename the store class back to the Sila form, or add Imports aliases in this file to map the old names onto the new ones. Renaming the store would ripple through every caller that already uses the Velrato name. Aliases would hide the mismatch and leave readers guessing which type is real. Editing the runtime's references in place is the smallest change, and it keeps the file honest about what it depends on.

What changes: the store parameter type in all five methods, the type used to construct the file reference in ProcessJobAsync, and the element type of Parts in the result class. What stays: the SilaArchiveStorageKind cast on the StorageKind column, SilaArchiveFolderRights.Edit, SilaArchiveStaging, and the SilaArchiveCenterSchema.FullTextAvailable check. Those match the names the store itself uses. The reference is reassigned from store.ReadFile. The store treats ReadFile's result as something with FileName, DocumentID and Storage, so it probably returns the same file reference type, but I should confirm that the assignment type-checks. Whatever code fills Parts will now need to create VelratoArchiveTextPart instances, and I still need to look at that code. The same goes for any other callers of Start or ResumeRequested, though they likely already pass a VelratoArchiveCenterStore.

This change touches only type names. The job claiming, the requireIdle flag, the retry after SqlException in RunWithRecoveryAsync and the quiet exit on cancellation all keep their existing logic. There are two edge cases worth watching. The first is a job whose RevisionID is Guid.Empty: Materialize takes a different path based on that, so the reference built here has to carry the value through unchanged. The second is the Edit rights check done by ReadFile before materializing. Materialize itself rechecks View rights after writing, which matters if rights are revoked during processing.

Mainly the project needs to build. Beyond that, a test should run one queued job end to end through ProcessJobAsync against a store, both with and without a revision. It should confirm the file is materialized into staging, its text parts are collected, and the job moves to its next state. A second test should check that a SqlException inside RunAsync still leads to a retry rather than ending the loop.